The text boxes misbehave when used without a binding. With no bound item, reading Value fails instead of returning the text. When an OnChagned handler throws, the exception never reaches whoever triggered the change, whether JS or a test calling JS_Change_Value, so failures like a save error get lost. Unbound boxes should return their text, and handler errors should reach the caller.

Today the Value getter, outside the branch that returns _Value.ToString(), calls _Value.Converter(TargetType.PropertyType). On a box with no binding TargetType is probably null, so that dereference throws. I'll fall back to typeof(string) when TargetType is missing, because an unbound box only holds text. The change path has a second problem. JS_Change_Value, JS_Change_DtValue, JS_Change_LongDtValue and OnCancel are all async void, so the caller gets nothing to await. An exception from the OnChagned callback escapes onto the synchronization context and never reaches the caller. Making them return Task fixes this. Returning Task is also fine for [JSInvokable] methods, since the JS side already awaits the promise. The same change has to go into the sibling component, where OnEsc also becomes async and awaits.

OnCancel keeps sending the literal "esc", but it must now await JS_Change_Value. The date handlers need their call sites checked so they are awaited, not fired and forgotten. I also still need to look at whether the catch blocks around these calls swallow exceptions. For tests: render an unbound box whose OnChagned throws. Assert that awaiting JS_Change_Value raises that exception, and that Value still returns the text that was entered.